When a project has no per-site view, the materials consumption detail panel loses its per-site tab and the transfer tab moves into its position. The panel still treats that position as per-site. Selecting the transfer tab then does not load transfer details for the chosen material. Restoring the previously selected tab after a rebuild can also point at a tab index that no longer exists.

The transfer tab should behave the same whether or not the per-site tab is present. Deselecting a material should also clear the remembered material, not leave the old one in place.

The view model keeps tab indices as constants: `TabPerRecipe` is 0, `TabPerSite` is 1, and there is a transfer constant `TabTransfer`. Every switch on `SelectedDetailTab` or `previousDetailSite` compares the raw index reported by the tab control against these constants. The doc comment says the indices must match the order of tabs in the view. That holds only when the per-site tab exists. When `HasPerSite` is false the per-site tab is absent, so the transfer tab is reported at index `TabPerSite`. The refresh switch and the row-selection switch then take the per-site branch instead of the transfer branch. The tab-restore logic has the opposite problem: it writes `TabTransfer` back into `SelectedDetailTab`, and that index does not match the transfer tab's actual position.

I could renumber the constants based on `HasPerSite`, or make them instance fields. That would ripple into every comparison, and `HasPerSite` can probably change at runtime. Instead I keep the constants as logical identifiers and translate at the boundaries. When I read the view's index, a value of `TabPerSite` with no per-site tab is treated as `TabTransfer` before switching. When I write a transfer selection back to the view, I write `TabPerSite` if there is no per-site tab. I apply this in the refresh switch, the row-selection switch, and the switch on `previousDetailSite`. Both restore paths that choose the transfer tab need the same mapping: the fallback under the per-recipe case and the direct hit under the transfer case.

The -1 "no selection" value passes through the mapping unchanged, so those cases still just break. Some fallbacks still assign `previousDetailSite` back directly. That is correct, because it is already a raw view index. The per-site case in the restore switch is reached only when `HasPerSite` is true, and it already guards with `HasPerSite`. The guard on the transfer fallback, `HasTransfer`, stays as it is.

In the row-selection handler, `SelectedMaterialTypedId` is assigned only when `row` is non-null. Deselecting therefore leaves a stale id that later refreshes may still use. I assign it from `row?.MaterialTypedId` unconditionally, so deselection clears it. I also update the comment to say so. The doc comment on the constants gains a note about the shifted transfer index.

Tests should cover the case without a per-site tab. Selecting index 1 should load transfer details, both on refresh and on row change. Restoring a remembered transfer selection should set index 1, not the transfer constant. With the per-site tab present, behaviour should be unchanged. Deselecting a row should leave `SelectedMaterialTypedId` null and the header empty.